The exchange-code test in P6ExchangeCodeTests redeems "SHARK2026" and then checks that the backpack gains 10 of item 101000003. The code's reward is actually a different item, so the test checks the wrong item and does not confirm the grant. It should count the item the code really awards.

The test opens the CDK page and notes the backpack count for data id 101000003. It types SHARK2026, clicks Btn and confirms that CG_DuiHuanCode_Ask carries the input value. It then waits for that same id to rise by exactly 10. The reward for this code is probably configured as item 130000001, not 101000003, so the wait is watching an item the redemption never touches. The fix is to count 130000001 in both the baseline read and the RunUntil condition, with the +10 expectation left as it is.

Both reads have to use the same id, or a gain in one item would be compared against a baseline taken from another. I could loosen the check to "any item increased", but pinning the exact id and the exact delta is what proves the right reward was granted. I'll check the server or mock config for SHARK2026 to confirm that 130000001 with a count of 10 is the configured reward.